Two things in the restaurant tree do not work as expected. The Add restaurant menu item should open a blank restaurant card that saves as a new restaurant alongside the existing ones. The node menu's Properties item should be usable, not just visible, for restaurant, section and table nodes. For a table, it should open the table's card with its section filled in. Both paths need test coverage so they keep working.

Today the handler for adding a restaurant builds the card with the parameterless `New RSTRestaurantForm`. The comment above it says a new restaurant always opens blank, but the constructor call does not say that it is a create-new action. It is unclear what mode the form falls into, so saving from it may not insert a fresh row. I'll pass `RSTCommon.ActionType.CreateNew` with `Guid.Empty`, which states the intent outright. That is better than relying on whatever the default constructor sets up. The empty id also keeps the rule that the selected node is not passed on.

For the context menu, the restaurant-node branch of the selection handling enables `btnProperties` and makes `mnuProperties` visible. It never sets `mnuProperties.Enabled`, so the item can appear but stay greyed out. I'll set it enabled there too. The test drives section and table nodes through the same menu item, so their branches probably need the same check. The table's Properties path also has to hand the owning section to the card.

The tests go in the existing tree test. After the menu visibility checks, clicking `mnuNew` should open a restaurant card. Filling in code MN2 and a name, then saving, should leave both MN1 and MN2 in `rstRestaurant`, which shows a new row was created rather than an edit. At the end, after closing the section and table cards opened earlier, the test locates the section node and the table node in turn. For each it asserts that `mnuProperties` is enabled, clicks it, and checks the card's code (MN1S, then MN1T). It also checks that the table card's section combo holds the section's id.